The LayoutManager property that gives the main button ribbon's rectangle is misspelled as "MainButtomRibbonPosition". The typo is part of the public API and spreads to every caller. The property should have the correct "Button" spelling so the code reads properly and is easy to search.

Right now LayoutManager exposes a public Rect property, MainButtomRibbonPosition. It returns a rectangle at x 0 and y titleMenuHeight, with width Screen.width and height mainButtonRibbonHeight. The same class uses it to compute the centered window rect below the title menu and ribbon. MainButtonRibbon passes it to GUI.Box and GUILayout.BeginArea. The behaviour is fine. The only problem is the spelling, which clashes with the correctly spelled mainButtonRibbonHeight and displayMainButtonRibbon fields next to it.

I'll rename the property outright rather than keep an obsolete alias. An alias would keep the typo alive, and the callers are internal so they can all be fixed at once. That means updating both uses inside LayoutManager's window-rect getter and both calls in MainButtonRibbon. I should also search the project for any other reference, including string-based ones, which the compiler won't catch. Nothing about the computed geometry changes, so the real check is that the project compiles and the ribbon and window draw in the same places as before.